The predicted-position calculation no longer builds against the shared helpers it uses. The full-outer-join helper that pairs existing time references with config entries by Id now has different parameter names and returns value tuples, and the two places that publish predicted position and heading observations no longer resolve which observation they build. I want the calculation compiling again with its behaviour unchanged: time references still reconcile with config the same way, and predicted positions and headings are still published.

Today the update path calls timeReferences.FullOuterJoin with named arguments otherEnumerable and keySelector and stores the result as a list of Tuple<TimeReference, TimeReferenceConfig>. The helper now takes outer and match and yields value tuples, so both the named arguments and the declared list type are wrong. I'll rename the arguments and declare the list as List<(TimeReference, TimeReferenceConfig)>. The foreach already deconstructs each item into input and output, which works with value tuples, so the loop body stays as it is. The Id comparison lambda is unchanged.

The two Publish calls build their argument with target-typed new(...). That only compiles while exactly one Publish parameter type fits; probably TimeReference.Publish now has more than one overload, so the target type is ambiguous. Naming Geographic2DObservation and HeadingObservation explicitly fixes it and also makes the call read clearly. The constructor arguments stay the same: system time, the reprojected Geographic2D or normalized heading, and the sigmas copied from the incoming observation. I would rather spell the type than cast, since a cast would hide which overload is meant.

A test should pin down the reconciliation the comment describes: a config entry with no matching reference creates one, a reference with no config is removed, and a matched reference takes the new config while keeping its data source so subscribers stay attached. Separately, the position and heading paths should publish observations of the right type with the sigmas passed through. Other callers of FullOuterJoin probably need the same update and still need a look.